The local name `np` is reused across the codebase for unrelated things: a replacement pole id, a clone id, a remapped id, a trench. A reader cannot tell what it holds without tracing it. Each variable should be renamed so its role is clear at a glance, with no change in behaviour.

In the pole-fixing loop, `np` holds the ObjectId returned by `Drawing.UpdatePole`. When it differs from `id`, it goes to `PropertyHost.Replaced(id, np)`. The comment already calls it the replacement of the old id, but the name says nothing. Other files use `np` for a committed clone, for an id found through `map.TryGetValue`, and for a trench looked up in `plan.Trenches`. Elsewhere `mx` and `ns` are also opaque. I plan to name each variable for what it holds: `newId` for the returned and remapped ids, `cloneId` for the clone, `trench` for the trench, `longest` for the running maximum length, and `newHandle` for the handle string.

This is a pure rename. The comparison `newId != id`, the `PropertyHost.Replaced` call and the `fixedMarks` entry keep their meaning, so no existing test should change. I still need to check that no new name shadows or clashes with another local in the same scope, for example `trench` inside the lambda that uses `tr`. The build itself is the main check.